Pressing the close (X) button on the store/rate pop-up board only hides the main board object. The text and both buttons stay visible, and the processing lock the board sets is never cleared, so the board is left half-open and can't be reopened properly. Closing it should fully dismiss it, the same way the No button does.

In OnMouseDown, Buy_FreeCubes_Dismiss finds OBJ_PopUpMessage_Store and starts its RendererDisable coroutine. It then sets MessageOn to false and plays the click sound. It never touches OBJ_PopUpMessage_Store_Text, OBJ_PopUpMessage_Store_BTN or OBJ_PopUpMessage_Store_BTN2. Each of those carries its own Buy_FreeCubes_MessageBoard, so their renderers stay on. It also never resets the IAP_Processing PlayerPref. That flag is probably what stops the board from being raised again.

My fix is to start RendererDisable on each of the three other parts, looking up their Buy_FreeCubes_MessageBoard component by name. This matches the No path, and I want to avoid changing Buy_FreeCubes_MessageBoard itself to hide its siblings. I also set IAP_Processing back to 0. The press-not-release behaviour stays as it is. One edge case: GameObject.Find returns null for inactive objects, so all three parts need to exist and be active whenever the X can be pressed. That still needs a look. The scene test also needs an X object with this component and a collider. It should tap X, then assert that IAP_Processing is 0 and that the text and BTN renderers are disabled. It should then reopen the board through RateBtn and check that the rate flow still completes.